The ServiceResultStatus enum has five names for the same failure value: Fail, Failed, Failure, FAILURE and failure. Service code across the PCModuleLogic classes uses whichever spelling it likes, which makes searching and reviewing harder. Failure results should use one spelling, and the extra spellings should be gone.

In this file, two failure paths set serviceResultEntity.Status to ServiceResultStatus.Failed. The first is when the procedure result is not "0", just before the switch on values such as "1.0". The second is when a barcode is found to be already delivered (strDelFlag == "1"), which produces the "不能取消绑定" message. Failed is only an alias that equals Fail, so the runtime value is already -1. The only problem is the inconsistent naming. Other files in this namespace use failure, FAILURE and Failure for the same purpose.

I'll keep Fail because it is the declared member and the others are defined in terms of it. Once the aliases are removed from the enum, any leftover use of them stops compiling. So every caller must switch together: this file, the other logic classes and the test assertions that compare against Failed. Serialized integer values do not change. The tests should still assert Fail for both the procedure-error path and the already-delivered-barcode path, along with the same message text.